Several argument builders and helpers use cryptic local names such as a, a2, s2, ai, si and m, along with a few misleading ones. This makes the command-building code hard to read and review. The wanted outcome is descriptive names, with behaviour left exactly as it is today.

In HandBrakeEncoder.DiscArguments the argument list is a local called a. It starts with the preset import, the preset name and the other base options. It gets a "-c" chapter range (first-last, or only the first chapter when there is no end chapter), then "-o" and the output path, and is returned. The single letter tells a reader nothing. The FFmpeg MP4 encoder and DvdRipper around it are being renamed the same way (args, audioIndex, subtitleIndex). So I'm renaming a to args here, which also matches the args list DvdRipper already uses.

This is a pure rename. The list contents, their order and the chapter-range formatting all stay as they are, so nothing else in this method needs to change. No new test is needed beyond the existing ones. Any test that checks DiscArguments' output sequence, including the chapter-range cases with and without lastChapter, should still pass unchanged.